This class no longer builds against the rest of the project. The entry in `BamMaschinendaten.Laengen` now exposes its value under a different name. The PXML writer's named parameters have also been renamed: the misspelled `xRrollenschwerpunkt` is now spelled correctly, and the span-based overload takes its bands under a German name. The rod-length variable in `CircaGesamtmasse` also needs a fixed, clear type. Please bring this file in line so it compiles again. The behaviour must stay as it is: the default width in metric and imperial mode, the mass estimate, and both PXML write paths.

`DefaultZulBreite` reads `LaengsbereichMaxcm` from the first entry of `BamMaschinendaten.Laengen`. In metric mode it returns that value unchanged. In imperial mode it multiplies by 0.03937007874015748 and truncates to an int, which the comment illustrates with 300 becoming 11. That member is now reached as `Laenge`, so I switch both branches to it and keep the conversion and truncation untouched. The comment still speaks of the "metric maximum". I should still check that `Laenge` carries the same value the old member did, so the comment stays true.

In `CircaGesamtmasse`, `laengeBeiMindestdmsr` is declared with `var` from `BamRollenstuetzteil.StablaengeBeimMinKorbdmsr`. It is then probably overwritten when `Stablaengenangabe` is present and `IsAnwendbar()`. If the type of that static value or of the fixed-length value has shifted, an inferred type is fragile. I declare it as `float` explicitly, so the variable has one stated type whichever source it comes from. I still need to look at whether that assignment narrows a double anywhere, and whether any later arithmetic silently changes precision.

The two `SchreibePXML` overloads call `BamPXML.DateiSchreibe` with named arguments. The first overload passes a span built by `CollectionExts.ArrayOrListAsSpan(bars)`. Its target now names the bands parameter `baender`, and both targets now spell the centre-of-gravity parameter `xRollenschwerpunkt` instead of `xRrollenschwerpunkt`. I keep positional use out of it and only fix the names. Named arguments are the safer choice here, since they guard against the argument order drifting. The second overload, the one taking `stabdaten`, keeps `bands:`, because its target still uses that name. I should also search the project for any other caller that uses the old spelling.

A test should pin `DefaultZulBreite(true)` to the truncated inch value and `DefaultZulBreite(false)` to the unconverted machine length. It should check that `CircaGesamtmasse` gives the same estimates as before, both with and without an applicable fixed rod length. It should also confirm that both `SchreibePXML` overloads still return true on a successful write, with bands and the roller centre actually passed through.